The message dispatch code picks handlers by raw numeric class IDs such as 2097379 or 1048582. Nobody can tell from the code which message a case handles without looking the number up. A typo in one of these numbers silently routes a message to the wrong handler or drops it. The same number is also built into a dictionary key that the sign-in screen reads back. I want every class ID in the dispatch, queuing and logout paths to be referred to by its message name. Routing behaviour must stay exactly as it is today.

Right now this class branches on bare integers in several places. There is the early switch that drops heartbeat requests, keeps heartbeat responses only during the login flow, and stores 2097309 straight away. There is the check that makes 1048582 empty the paused queue and stop further queuing. There is the set of table-info and lobby IDs that mark a frame as not processed. Then come the big common, lobby and gameplay switches. Each case carries its meaning only through the type name passed to getMessage, or through a nearby comment. Some cases, like 1048582, have no such hint at the case label at all.

The fix is to replace each literal with the named constant from the per-game message-constant classes. Most come from CommonMessage.MessageConstants. The table-info cases use TeenpattiMessage, RummyMessage and PokerMessage constants. I'm choosing the generated constant classes over a local enum or a private lookup table in this file. Those classes already describe the wire protocol, so keeping a second copy here would just create another place for numbers to drift. The numeric prefixes don't line up neatly with the classes. For example, 4194343 and 4194348 resolve to CommonMessage entries, while 4194317 is Teenpatti's TABLEINFO. 5242890 and 5242892 also belong to CommonMessage. So I can't pick the class by the leading digits. I have to check each name against its current value individually.

Using these in switch labels only compiles if they are true compile-time constants. I expect they are declared const ints, but that still needs a look. If any are static readonly, the case labels would fail and I'd need another approach for those. The switch also can't hold two labels with the same value. Mapping two old numbers to constants that happen to share a value would surface as a compile error, which is a useful check.

The ErrorDet logout path deserves care. It builds its dictionary key as string.Empty plus the class ID, and the sign-in controller reads that same key back to show the error. Both sides have to switch together, or the key comparison silently fails and the screen shows nothing. I'm updating that controller in step. As long as the constant is the same int, the concatenated string is unchanged. The message bank's special handling of 8388611 for poker gameplay notifications is the same kind of magic number, so I'm converting it as well. Any other file still comparing against raw class IDs probably wants the same treatment later.

I also have to make sure the empty ADHOCMESSAGERESPONSE case in the lobby switch keeps its comment. It only documents an ID that processSceneMessage already handled. The disconnect case keeps its note that it shares its ID with the paused-queue clear.

A test should pin each constant used here to the literal it replaces, so behaviour is provably identical. It should then exercise the observable paths. A heartbeat request should be dropped. A heartbeat response should be queued only when isLoginFlow is set. A disconnect frame should leave the paused list holding just that frame with queuing stopped. An ErrorDet with code 1 should produce a logout payload whose key the sign-in screen finds, while other codes cause no logout.